Table definitions expose their name, range and id through single-letter members such as t, b and s. Code that looks up tables by name or id is hard to read and easy to get wrong. These members should have descriptive names, with behavior unchanged.

In this file, two call sites reach into table internals through opaque member names. The name-based import loop compares `table.t` against `tableName` and takes `table.b` as the `CellRange5` passed to `ImportData`. The id lookup over `TableWrapper` compares `table.f.s` with `id`. Other files use the same letters, plus `ol`, `q`, `d`, `e`, `o` and `k` for the id, style info, data range, totals range, columns and autofilter. The `ol` and `s` fields are both being read as the id.

I am renaming these to `Name`, `Range`, `Id` and the other descriptive names across every caller in one pass. Any reference left on an old letter probably stops compiling, and the rest of the project still needs a search for leftovers. I am not adding wrapper properties alongside the letters, because two names for one value would keep the confusion alive.

Semantics must not move. Name comparison stays `Equals`/`==`, and the range's `Row`/`Column`/`RowCount`/`ColumnCount` still feed `ImportData`. Existing tests for importing data into a named table and finding a table by id should pass unchanged.